On this screen, a quantity typed into the case number box loses any decimal part, because it is read as a whole number and not scaled by the system's decimal-point setting. The lot detail block also runs whenever a shelf is selected, even if no lot is chosen. Decimal quantities must be read correctly, and the block should depend on the lot being selected.

Right now `inNum` comes from `StringConvInt(txt_caseNo.Text)`. That turns something like "1.5" into a whole number, or it fails, and the result is never scaled. Elsewhere, quantities reported to the host are built as the value times `Math.Pow(10, systemParam[...].point)` and then passed through `Convert.ToInt32`. I'll do the same here: read the text with `StringConvDbl` and scale it by `systemParam[0].point`. My guess is that index 0 is the right one for this screen, but I should check that against how the other screens pick their index.

The guard is the second problem. It tests `cmb_Shelf.SelectedIndex >= 0`, but the body indexes `LotDetailArray` with `cmb_Lot.SelectedIndex`. If a shelf is selected and the lot is not, the index is probably -1. The condition should test the same combo that the body uses.

A test should check two things. First, that a decimal entry such as 1.5 with point = 1 gives 15. Second, that selecting a shelf with no lot selected never reaches `LotDetailArray.getItem`.